The Christmas tree controller works, but it is hard to read and risky to change. Most of its branches go through throwaway locals with names like flag, flag2, num, num2, text and component, so finding out what a condition means needs tracing back several lines. Some values are even copied into a second alias before use. I want the class cleaned up so each condition and local says what it is, while gameplay stays exactly the same: scoring, gift tiers, sleep handling, tooltips and the quick action. The event logic then gets easier to review and safer to extend.

The controller drives the seasonal tree. Start decides whether the tree is active, since it is off outside the XmasEvent modifier and in Duel mode, and it toggles the Nanatal shop tab. It restores saved gifts and, on the last layer, swaps the Next button's persistent listeners for the sleep actions. ReceiveDecoration awards points by rarity. The sleep coroutine turns the accumulated points into three gifts, or into coal when there are none. The logic itself is fine. The trouble is that nearly every `if` tests a local such as `flag2`, `flag3` or `modifierStatus` that is assigned on the line before and never used again. The few locals that do carry meaning have names like `num`, `itemData2` and `main2`, which tell a reader nothing.

I will inline the single-use booleans straight into their `if` statements. Where a value is used more than once or is returned, I will give it a name. The Start condition becomes `treeDisabled`, because it is read twice. The return values become `received` and `sentToTree`. The slot budget becomes `slotPoints`, the chosen prefab becomes `giftTemplate`, the instance becomes `gift`, and the particle modules are named after what they decorate. The `text` alias of `rarity` goes away. In the sleep routine the switch can take `Mathf.FloorToInt(slotPoints / 3f)` directly, because the tier index is only used there.

I could restructure more deeply, for example by turning the nested rarity `if` chain into a lookup or a switch, or by merging the ReceiveDecoration branches into early returns. I am deliberately not doing that here. Keeping the same control flow means the rename can be checked statement by statement. A behavioral change to scoring should be a separate, visible edit, not something hidden inside a cleanup.

There are a few points where inlining must not change meaning. Several old flags were assigned from UnityEngine.Object references, such as `treeDescription`, `openXmasTree` and the AttributeController. Those rely on Unity's implicit bool conversion, which also treats destroyed objects as false. Using the reference directly in the `if` goes through the same conversion. The compound condition in ReceiveDecoration and the drag-type check in OnPointerEnter keep their operand order, so short-circuiting still guards `ItemDataL` before `IsDecoration` is touched. In SleepToGetGifts, `HasSlept` is still read once at the top, before anything else runs. The `!IsEmpty` test in Start is just the negation written inline, not a flipped condition.

Nothing else has to change. All the renamed identifiers are locals, or the loop variable `sleepAction`, so no public surface, serialized field or save data is touched. HotkeyCanReceive only renames its local and keeps the same return expression.

A regression test should pin down the behavior that a slip could break. Decorations should score 1 to 5 points for common through unique, non-decorations should be rejected, and ReceiveDecoration should return false for them. Zero points should fill every slot with coal. With 25 points the slots should get two presents and one rare, and 2 points should give a common. Points should be zeroed after sleeping. QuickAction should return true only when the Nanatal tab is open or there are no tabs. The tree should stay disabled, with its tab hidden, in Duel mode.